Clicking Break Upload after Browse can fail if Monitor Read has turned broadcast off in the meantime. Break then reaches for a single-device bootloader that Browse never created. Break should always stop the broadcast upload that Browse set up, whatever was clicked in between.

Browse sets device.bBroadCastEnabled to true and then creates only the broadcast bootloader. Break Upload reads the same flag to choose between device.Bootloader and device.BootloaderBroadcast. Monitor Read turns the flag off, so Browse, then Monitor Read, then Break lands in the device.Bootloader.BreakUpload() branch and dereferences an object that was never built. Upload already avoids this by setting the flag again, according to the Browse comment. I will make Break do the same: turn broadcast on at the top of btnBreakUpload_Click, before the choice. I'll also reword the Browse comment so it says both Upload and Break set the flag again. Sibling device windows get the same treatment.

With the flag forced on, the single-device branch in Break can no longer run. Break before any Browse, or after a cancelled Browse, still needs a look, because BootloaderBroadcast may be null then. A test should cover Browse, then Monitor Read, then Break, and pin down that the broadcast BreakUpload runs without a null dereference.